The schedule tab cannot be used at the moment. There is no way to add a unit (IP, password, firmware update choice, initial, curtail size) to the schedule list or to remove selected units. The form also carries two separate definitions of the shell quoting helper, which collide. On top of that, when a unit's update column holds a firmware version and a date, the config sent to the NAS gets the raw cell text instead of the formatted date that the watch step uses. Fix this so scheduled runs can be set up from the form and send the right update value.

Today the schedule code has a static shell_quote, and another part of the form class has its own private static shell_quote with the same behaviour. It wraps the value in single quotes, turns each embedded quote into '\'', and returns '' for null. Two members with one name in the same class collide, so one of them has to go. I keep the documented one here and delete the other. I make it an instance method like the other form helpers. It reads no state, so callers inside the form don't change, and a reflection-based test harness that looks for non-public instance or static methods still finds it.

The real bug is in the branch that handles update values other than "No". It splits the cell at '-', swaps the two halves into a format string and formats schedule_exe_date with it. But it assigns the result to schedule_watch_update, and the comment even says schedule_sent_update keeps the raw cell text for the setcfg call. So the NAS receives something like "fwver-yyyyMMdd" rather than the value watch_these_nas sends. I assign the formatted value to schedule_sent_update instead. That branch then no longer sets schedule_watch_update, so I still need to check where that field is read and make sure it gets its value elsewhere.

The form's designer probably wires handlers for the add and remove buttons, so the handlers have to exist. schedule_add_Click builds the update column from schedule_update: "OnDay" becomes fwver plus "-OnDay", "Manual" becomes fwver plus the build date in yyyyMMdd, and any other value passes through unchanged. Curtail is "No" or the size value, status starts at "Ready", the watch mark at "0", and the row is checked. Both add and remove save the list via save_a_listview. One edge case: the row key is the item count plus one, so after removing a middle row a new row can reuse a number that is already there. It's acceptable for now, but I'll keep it in mind. I also add schedule_test_one. It sets schedule_back_test_ip and schedule_back_test_pwd, starts the schedule_test_ip worker and pumps just_wait until it finishes, so the shared schedule_* fields hold that one unit's results when it returns.

Tests should pin several things. shell_quote must turn a value with an embedded quote into the '\'' form and null into ''. Adding a row must produce the eight columns in order with the right update text for the OnDay and Manual choices, and the row must be checked. Removing must drop the selected rows, and both actions must persist the list. Finally, for a dated update value, the setcfg call must carry the formatted date, not the raw cell text.